Two workflow behaviours are wrong today. First, searching the project list by project code only matches when the code is typed in exactly the stored case. The database compares text without case (Chinese_PRC_CI_AS), and users expect the search to do the same. Second, when supervision rejects a plan with VerifyUnPass, the plan does not come back to the construction company's to-do plan list. The builder never learns that it has work to redo. A rejected plan should wait for the builder, and a code search should ignore case.

The project test edits a project and marks it completed. It then reads it back through ListByPage?xmCode= with the same code it stored, so nothing checks case. I plan to search with the code in lower case and still expect exactly one row. The row must have the short name just set and an xmFlag of 0. The server probably compares in application code and not in the database. Whatever the cause, the query should behave the way Chinese_PRC_CI_AS does. The same goes for account names at logon, which the login test now covers with "ADMIN". Other code-based filters probably need a look for the same problem.

For plans, the to-do test covers only the admin, the supervisor (JL) and the lab. The plan on W2 waits for the supervisor and then for the lab, and leaves the supervisor's list once handled. Nothing covers a rejection. After VerifyUnPass the plan lands in a state that no role's to-do list picks up. The workflow test for VerifyUnPass will now expect planFlag 11 instead of 14. So the fix is to send the rejected plan back to the state the builder owns. Adding 14 to the builder's query would be the other option, but it would keep a dead-end state alive.

I'll rename the test to SupervisorLabAndBuilderSeeThePlansWaitingForThem and log on the project's SG account alongside JL. After the existing W2 checks, admin creates a fresh plan on W1 with m.NewPlan and rejects it with VerifyUnPass and the message "退回". The test then asserts that SG's ToDo/PlanList has an entry whose projectId is W1. Using W1 keeps it apart from the W2 plan already in play. I also want to check that the SG account is actually tied to the project. Otherwise the list would stay empty whatever the plan's state.